Both static GetConnectionString overloads in the connection string manager factory store the manager's result in a local variable just to return it on the next line. The cleanup is to return the value directly, so the methods read more cleanly and behave exactly as before.

Each overload of GetConnectionString, with and without databaseDLLPath, builds an IConnectionStringManager through the matching GetConnectionStringManager call. It then assigns connectionStringManager.GetConnectionString(dataProviderType) to a local named connectionString and returns it after a blank line. The local adds nothing: there is no logging, no null check and no reuse. I will return the call's result directly and keep the manager local, because giving the manager a name keeps the long argument list readable. I am not chaining the two calls into one expression for the same reason.

I am doing the same thing where a schema manager is built. There the temporary ISchemaManager sm also just gets returned. I am leaving cstr in place, because its comment explains the ordering dependency on ProviderType. Behaviour does not change. Existing tests that call both overloads should still return the same strings. Exceptions from GetConnectionStringManager or from a null manager still come up the same way.